The scene-test base class has no easy way to set up a spawner that copies a pushable crate to a spawn point. Tests for the spawner machine need one, including the choice of whether newly spawned objects get destroyed. It should take one call, like the existing sensor helper.

SceneTest already has small factory helpers that build a GameObject and wire its component's private fields through Add, for example the c_Datchik sensor with its on and off sprites. Spawner tests need a source object that lives outside the scene, so the crate to copy comes from EngineLoop.Prefab rather than Box. It carries what a pushable crate has: the "Can_move" tag, a BoxCollider2D, a Rigidbody2D and an Animator. Making that a public static CratePrefab lets a test also build a prefab on its own if it wants one.

The Spawner helper sets SpawnerAction's spawnObject, spawnpoint and destroyNew by field name. Those names have to match the real fields, and I still need to check that. Tests built on it should show that copies appear at the point, are independent of the prefab, and that destroyNew changes how earlier or new copies are removed.